The client code no longer compiles against the current web service object types. The intervention-level and migration-update-mark enums now expose lowercase member names, so every issue report and migration update that uses the old capitalised names breaks the build. Callers need to match the current contract.

Here the nickname-erase path and the LegacyDN lookup build an IssueReport, call AddIssue, and set interventionLevel using InterventionLevelEnum.None. The same pattern appears across the migration engine, the MAPI helper and the Outlook 2016 migrator. The migration engine also uses migrationUpdateMarkEnum.Initial and Final. The types now spell these members in lowercase, probably to follow the service contract's wire names. RequiredForUser keeps its casing, so I only touch the members whose names actually changed.

I could add capitalised aliases or rename the members back in the shared types. That would drift from the contract and could change what gets serialised, so I update the callers instead. The change is mechanical, but it has to cover every file that references these members, including ones I haven't opened yet, so a solution-wide search is needed. A test should pin that reports built here still carry an intervention level of none, and that migration updates carry initial and final.